Every content fragment (parish, inns, eateries, activities, shops, agenda events, interest points and their detail screens) repeats the same try/catch around its data fetch. Each catch shows the "turn on internet" dialog when the fetch throws. The wanted outcome is one shared way to handle a failed load. That keeps the behaviour consistent across screens and stops the copies from drifting apart.

Today the parish fragment wraps `dataManager.GetParishAsync(..., DataSourcePolicy.UseOnlineFirst)` in a try/catch that swallows any exception and calls `AndroidUtils.ShowTurnOnInternetDialog()`. `Parish` is left null. The code after it already handles that: if `View` or `Parish` is null it hides the loading indicator and bails out. The same block is copied into many other fragments with small differences, such as `Exception` versus `System.Exception` and `Utils.AndroidUtils`. I want a single awaitable helper that takes the task, awaits it, shows the dialog on failure and returns the default value. Each call site then becomes one line.

I'm putting `LoadAsync` where all these fragments can reach it, probably a common base fragment. I need to confirm they share one, or add one. Taking a `Task<T>` rather than a delegate is fine here, because the exception only surfaces when the task is awaited inside the helper. The existing null checks keep working unchanged. A test should pin down two things: a throwing fetch yields null and shows the dialog once, and a successful fetch passes its result through untouched.